The service layer no longer builds against the current shared Utility library. In the credential assignment code, the checks that decide whether CMCS inventory is in use still refer to the "Y" flag constant under its old location in the settings class. The code should compile against the library as it stands now, and the plate/sticker inventory locking and unlocking should behave exactly as it does today.

In this file, three conditions compare Constants.UtilSettings.UseCMCSInventory to Constants.UtilSettings.CHAR_Y using equalsIgnoreCase. The first decides whether non-DEV vehicles go through inventory handling. The other two run in the cleanup path. One releases the lock when updatedRows != 0. The other logs "Inventory Locked by other office" when updatedRows == 0. The shared Constants class appears to have been reorganised. Related files now use Constants.IsCMVSAppPresent instead of UtilSettings.IsCMVSAppPresent, and ExportFormatType members are being renamed, so CHAR_Y probably now lives directly on Constants.

The smallest fix is to point the three references at Constants.CHAR_Y and leave UseCMCSInventory where it is. I won't use a literal "Y" or a local alias, because that would hide the single source of truth. Other callers that still use UtilSettings.CHAR_Y need a project-wide search. The sibling files pick up the other renamed members. A test should confirm that when UseCMCSInventory is "y" or "Y", the lock is released only if updatedRows is nonzero and the error is logged otherwise. When the setting is anything else, neither branch should run.